With tilt steering on, a car whose on-screen steering wheel is already disabled when it starts does not steer: tilting the device does nothing. Also, its extra rear wheels spin at a front wheel's rate. Tilt should steer every car, and the extra rear wheels should follow the rear wheels.

In the tilt branch of CarController (probably the case where the "tilt" pref is 1, as the next block handles 0), the code turns off RotationCarController and turns on AccelerometerInput. It sets multiple to extraMultiple only inside that switch. A car whose button steering is already off at start never takes that path. Its multiple stays 0, so accelerometer steering has no effect. I will move the assignment out of the inner switch so it runs every frame in the tilt branch. That is cheap and covers every start state. A separate Start-time check would still reach cars that get enabled later, such as the cars handed over on loading, because Unity calls Start only once a component is first enabled.

The extra rear wheel loop copies GetCollider(1).rpm. I believe collider 1 is a front wheel, and I will copy rear collider 2 instead. A test should build the level with tilt on and confirm that multiple equals extraMultiple for a car that starts with its button steering disabled. It should also check that the extra rear wheels' rotation tracks collider 2's rpm.